Across the data model, the constructors that apply default values when SetDefaults is True reach the helper through a partly qualified name, Utilities.DataModelUtilities.UtilDataModel.InitializeFieldValue. VB resolves that name relative to the namespace the class sits in. If a nearer namespace or member called Utilities is in scope, the call resolves to the wrong place or fails to compile. We want every such call to always reach the root Utilities library, so defaults are applied reliably no matter where the class lives.

In the Properties constructor, the SetDefaults branch passes eight fields to InitializeFieldValue, from _ManufacturerName through _GainingDelayType. Each call is written as Utilities.DataModelUtilities.UtilDataModel. VB looks up the leftmost name, Utilities, starting from the enclosing scope and moving outward. Several sibling classes sit inside Namespace TRANSYTDataModel.TRANSYTData, where an inner Utilities would probably shadow the root library. The unqualified form is therefore fragile. It works only while nothing closer is named Utilities. The fix is to anchor the path at the root with the Global keyword. I prefer that to an Imports alias or a shortened name because it keeps the call site explicit and changes only how the name is looked up, not what it means today. I keep the Call keyword where it is already used. Only the qualifier changes. The field list and the If SetDefaults guard stay exactly as they are.

The same edit has to go into every data model file that uses this pattern. That includes NetworkResultsJourneyTimes, TRANSYTDATA, the pedestrian and stop/delay result classes, and other constructors in the TRANSYTData namespace. Any remaining plain Utilities. references are probably worth a search. For testing, the project should build cleanly. Constructing these objects with SetDefaults True should still produce the same default field values as before. With SetDefaults False, the fields should be left as their constructors set them.